The fade trigger component is hard to read. Every reference to its own nested enums is fully qualified with the class name, as in AlphaFadeTrigger.FadeState.VISIBLE. The strategy methods copy the field into a throwaway local before branching. The completion flag in Update is named just "flag", which says nothing about what it means. I want this cleaned up so the state machine reads clearly to whoever maintains it next. Fade behaviour must not change at all: same starting alpha, same transitions, same one-time-fade handling, same reversals mid-fade.

Right now AlphaFadeTrigger names its nested enums FadeState and FadeStrategy with the full AlphaFadeTrigger prefix everywhere: in field declarations, in every case label of the Update switch, and in every comparison in Start, in the two predicate methods and in IsOneTimeFadeStrategy. Start and the two predicates also copy this.fade_strategy into a local called fadeStrategy and then compare against that. In Update, the bool returned by alpha_interp.Interpolate(Time.deltaTime) is stored in "flag". It is only checked in the FADING_OUT and FADING_IN cases, where true moves the state to FINISHED, INVISIBLE or VISIBLE. So it means "the current fade has completed", and the name should say that.

The need is readability, not a bug. Inside the class the nested types resolve without qualification, so the prefix is only noise. The local copy of fade_strategy adds nothing: it is read once at the top of each method and nothing in between writes to the field. I'll drop the prefix, compare this.fade_strategy directly, and rename flag to bFadeDone. That name matches the b-prefix convention the class already uses for bTriggeredOnlyFade.

One alternative would be to rewrite the deeply nested not-equal ladders in the two predicate methods as a switch or a flat set of conditions. That is tempting, but the branches below the ladders hold the real per-strategy logic. Restructuring them raises the risk of a behaviour change in what is meant as a pure cleanup. So I'll keep the nesting and only swap the operands. Start keeps its if/else-if shape too: fade-in strategies set up the interp at 0 and go INVISIBLE, and fade-out strategies set it up at 1 and stay VISIBLE.

The edge cases are about keeping semantics exactly the same. Removing the local is equivalent only because nothing between the copy and the comparisons can change fade_strategy. There is no call in between, so reading the field several times gives the same value. The FINISHED state, which no case handles, stays unhandled, and a one-time fade still ends there. A reversal mid-fade still restarts from alpha_interp.GetValue() with the full fade_in_time or fade_out_time. Within FADING_OUT and FADING_IN, the reversal check still runs before the done check, so that ordering stays as it is.

Nothing outside this file should need changes. References from other code to AlphaFadeTrigger.FadeStrategy are unaffected, because the enums themselves are not renamed or moved. The serialized public fade_strategy field keeps its name and type, so inspector values on existing prefabs and scenes keep their data. The rename of flag is local to Update.

A test, whether play-mode or a small harness driving Update, should pin down four things: the starting state and alpha for each of the four strategies, the full fade cycle back to the resting state for the non-permanent strategies, the permanent strategies reaching FINISHED and no longer reacting to later trigger entries, and a reversal halfway through a fade. Running it before and after the cleanup gives a simple equivalence check.